In the combat tests, every weapon or shield variant gets equipped by re-registering catalog slot 0 with a freshly built prefab and then instantiating index 0. This does not match how the game equips devices. It also leaves the lobby's changers and the equipment list holding only one weapon and one shield. As a result, nothing can check that a changer hands over its own weapon, such as the unlocked rifle changer in the lobby.

The wanted behaviour is that each variant is a real entry in the equipment list and the tests equip it by name, the way the game does.

Right now the weapon tests go through EquipWeapon(FiringMode, ReloadType, WeaponGrade). It calls Catalog.RegisterPrefab on Layouts.WeaponKey(0) with Layouts.WeaponVariant(mode, reload) and then EquipmentManager.Instance.Instantiate(0, ...). A second overload takes a GameObject for the option weapons. The options test, the Overemission test, the two shield-part tests and the range dash test each repeat the same overwrite-slot-0 steps inline. Every variant therefore sits at index 0, and the catalog ends up with whatever the last test wrote there. Nothing in the start reflects the real device list. The weapon and shield images and the changer references are sized to 1, so a changer can only ever hand over index 0. A test asking "which weapon did that changer give me" has no meaningful answer.

The fix is to build every variant once, in the prefab scene, at its own index. The layout side lists them: WeaponDevices, ShieldDevices, and a range dash placed after the dash types. WeaponDevicePrefab and ShieldDevicePrefab build them by name. The changers, images and changer references are sized from those lists. On this test side, EquipWeapon and EquipShield take the name and instantiate at Array.IndexOf in the list, as the game would. The range dash is instantiated at Layouts.DashDevices.Length.

One alternative is to keep the re-registration and only add a name lookup. That would still mutate the catalog between steps and still leave the changers pointing at one prefab, so I'm not doing it. Making the variants real entries also lets WeaponVariant, ShieldVariant, ShieldPartVariant and RangeDashVariant stop being public, and the single-prefab overload goes away. The AddressableAssets using becomes unused here.

The names need care. For the ReloadCharging firing mode, WeaponDevicePrefab pairs it with ReloadType.ReloadCharging. The old test passed both values explicitly, so the name "ReloadCharging" has to keep resolving as a firing mode first. "Automatic", "EverySecond" and "Infinity" parse only as reload types and get the Auto firing mode, which matches what the old calls passed. A misspelled name gives Array.IndexOf -1, and the Instantiate call would get that -1 with no guard of its own. I'll keep the strings exactly as they appear in the list.

The Overemission test used to re-equip the SemiAuto variant inline, then assert the bullet speed and explosion range. It now calls EquipWeapon("SemiAuto"), which also refetches the dummy and re-aims, and that should be harmless. The grade test still passes its WeaponGrade through. The options test collapses to EquipWeapon("EquipmentOptions"), because its inline steps were the same frames and aim as the helper.

A new test should pin down the changer path. It loads the lobby with the rifle unlocked through SaveEquipmentXMLFile(UnlockEquipment.Rifle, true), walks to Layouts.LobbyRifleX and presses E. It then asserts that the weapon index is 6 and that the reload type is Automatic. In WeaponDevices, index 6 is "Automatic", the start's weapon that reloads itself. That index presumably comes from the drop table's rifle entry; that needs confirming against the lobby changer setup and the drop table. The test proves that a changer now hands over its own prefab rather than slot 0. All the existing firing, reload, option and shield tests should keep passing unchanged apart from their equip call.